The Pointer marker script is cluttered with pointless float casts when it sets transform.localScale. The casts are applied to values that are already floats, and one spot casts twice. They make the doubling, the fixed z of 0.5 and the travel stretch harder to read and review. The aim is to tidy these expressions so they read plainly while the marker behaves exactly as it does today.

In Pointer, the scale updates wrap values that are already float in extra (float) casts. In the setup where BotController.focusedObject equals source.rigidbody, transform.localScale.x and .y are floats, and multiplying them by the integer 2 still gives a float. So casting the product does nothing. In the looping branch, the z scale is written as a double cast of 0.5, and a single (float) cast is enough there because a bare 0.5 literal would be a double and would not compile as a float argument. In the travel branch, Vector3.Distance returns a float, so five times it is already float and the outer cast can go. I'm touching only these three localScale expressions. The (float)2 and (float)3.141593 casts inside the sine and cosine lines stay as they are.

The other marker script, Pather, gets a similar readability pass: its unclear stretch temporaries become a named stretchLength. Pointer has no such temporaries to rename. Every result is numerically identical, because removing an identity cast changes neither the value nor the float type. A check would only need to confirm that the focused marker still doubles in x and y, that looping markers still get z = 0.5, and that travelling markers still stretch to five times the step distance.